A client built without a progress listener, with its receiver given null, should still connect to the server, load the scene and answer the server normally. Callers that have no loading screen should not need to supply a dummy listener just to get a working client.

My guess is that the receiver calls its progress listener each time it reports loading progress without first checking for null. With a null listener that would throw on the receiving side, so the client probably never sends the server its reply. The constructor already accepts null, so the receiver should handle that case instead of relying on callers. I could make callers pass a no-op listener, but that pushes the fix onto every caller. I prefer that each place that notifies the listener checks for null, so it simply does nothing when there is none. I still need to find every such call in the receiver and its helpers.

The test should cover the whole flow. It starts the "demo" server with Scene.sample and creates a camera with ClientCameraVR and a ZENNETOHeadsetManager. It connects a NetworkInterfaceClient to 127.0.0.1 using a ZENNETOReceiver built with null, then plays frames until the server log contains "Réponse du client". It checks that the log holds "Réponse du client : 3". It calls Engine.Reset and stops the server in a finally block, so a failure does not leak state into other tests.